The P002C export test for retiree designated-hospital changes seeds and selects corporation 880005 in the shared test database. That number probably overlaps with fixture data from another test. If so, the tests delete and re-insert each other's rows, and results depend on run order. The test should own a corporation that no other test touches, so it passes or fails on its own merits, whether it runs alone or alongside the rest of the suite.

The setup runs a batch through Db.Execute. It first deletes any M_CORPORATION_COMMON row for CORPSN 880005 and inserts a fresh one with SSN '880000000005'. It then does the same for M_RETIREPSNAPPOINTEDHOSPITAL, inserting retiree '880701' under that corporation. After CorpBizLogicClass.SetOperatorCorps, the form is shown, cboCorp is set to "880005", and search and export are clicked. Because each fixture begins with a DELETE by CORPSN, a second test that uses the same corporation number can remove this test's rows. It can also leave its own rows behind, which would change what the search returns. I still need to confirm which other test claims 880005. The likely fix is moving this test to a number that is unused, and 880006 looks free.

I'm moving the whole fixture rather than adding more cleanup. Both tests wiping each other's rows would still race. Shifting the number keeps the existing delete-then-insert pattern, which is idempotent per corporation. Every reference has to change together, or the combo selection will point at a corporation with no data and the export will come back empty. That means both DELETE filters, both INSERT CORPSN values, the SSN suffix for consistency, and the SelectedValue string on cboCorp.

One edge I should check is the retiree SN '880701'. The DELETE clears rows only by CORPSN, so if another fixture inserts SN 880701 under a different corporation and SN is a key, the insert could still collide. I'll grep for it before settling. The test should keep asserting that the search for the selected corporation finds the seeded retiree and that the exported file contains that row. That way a future ID clash shows up as a clear failure.